Several device-handling methods in the control center core coalesce a lookup result with a null cast to String, for the adaptor name lookups and for the device provider lookup. This does nothing and misleads readers into thinking there is a fallback. The lookups should read as plain assignments, with no change to how null or empty adaptor names and missing providers are handled.

In the two adaptor-grouping paths, the result of BusinessLogicDalManager.Instance.AdaptorName is coalesced with a null cast to String. The code then checks it with string.IsNullOrEmpty. Coalescing null with null gives the same value, so the operator adds nothing. The comment about devices whose adaptor name is null or empty already states the real intent, and the IsNullOrEmpty check enforces it. The provider lookup in the later method has the same pattern on GetDeviceProvider(metaData). That case is worse, because a String fallback on something that is not a string suggests a type relationship that does not exist. I drop the coalescing and keep the plain assignment in all three places. I see no better fallback to supply, since the existing IsNullOrEmpty and provider == null branches already handle the missing cases.

The one subtle point is the provider line, which uses var. With the operator gone, the inferred type is simply GetDeviceProvider's return type. That is probably the same type the coalesced expression had, so nothing downstream should change. I still need to confirm that the method compiles and that callers of provider bind the same way. Behaviour is otherwise unchanged, so existing tests need only confirm two things. Devices with null or empty adaptor names stay ungrouped, and a null provider still reaches the provider == null branch.